A few accessors in this GameLib file put a value into a local variable only to return it on the next line. Inline those returns so the code reads more directly. Nothing any caller can observe should change, because this is cleanup only.

Three members follow the same pattern. The influence color getter fetches a SociatyInfluenceColorConfig and copies ShowColor into a local before returning it. GetCountryIconPath builds an empty string in `path` and returns it. GetTecData stores the result of SociatyTecDataList.Find in `data` and returns that. None of these locals is read anywhere else, so returning each expression directly gives the same results. I'm leaving everything around them as it is, including the early return of Color.white when m_InfluenceColorId is -1. The comment above the lookup warns that it can come back null. Inlining doesn't change that, since ShowColor is still read off the config the same way, and that behaviour stays outside this cleanup.

Nothing else has to change, because the signatures and return types stay the same. Because behaviour doesn't move, the existing tests should still pass. If tests exist, they would cover GetTecData returning the match or null, and GetCountryIconPath returning an empty string.